In `GetCateIdStr`, the local variable that builds the category-id list is named `str`. The name says nothing about what the variable holds, and the method appends child and grandchild category ids to it across several nested blocks, so it is hard to follow. Rename it so its purpose is clear. Behaviour and the returned string must stay exactly the same.

`GetCateIdStr` starts with the category string that `CommonSales.GetCateStr` produces from `SysINIData.DisPlayItemCateAll`. If that string is non-empty, it passes it to `CategoryBLL.getInstance().GetCateMore`. It then appends a comma and the child ids, and later a comma and the grandchild ids, each only when that piece is non-empty. The accumulator carrying all of this is called `str`. Next to the descriptive names `childCateIds` and `grandchildCateIds`, the vague name makes the flow harder to read than it needs to be.

I'm renaming it to `cateIds`, which matches the neighbouring names and says what the variable holds: a comma-joined list of category ids. This is purely a local rename. The initial empty value, the `IsNullOrEmpty` check, the argument to `GetCateMore`, both concatenations and the return all move to the new name together. No logic, ordering or separators change. Because the variable is local, no callers or other files need to change. There is no new behaviour to test. Any existing check should still see the same id string for a given configuration, including the empty-string result when the configured categories produce nothing. The only real risk is missing one use of the old name, and the compiler will catch that.